GunDetail.Init names its parameters indexChar and btHero, which read like leftovers from hero or character screens. Anyone calling or maintaining the gun detail panel could be misled. The parameters should have names that clearly describe a gun type and a gun button, with no change in behaviour.

Init takes a GunData.TYPE and a BtGun but calls them indexChar and btHero. The body stores the button in selectedGun and activates the panel. It updates prevvousGun only when the selected gun is not locked, so prevvousGun keeps the last unlocked gun. It then loads data through GunData.Load, sets isLock from data.IsLock(), and calls UpdateStats. The names suggest a character index and a hero button, which is wrong for this class and makes the code harder to follow next to the summary comment about guns.

I will rename the parameters to gunType and btGun and update their two uses inside the method. I am keeping the field names, including the misspelled prevvousGun, unchanged so other code that touches them is unaffected. Callers pass arguments by position, probably, so nothing else needs to change. It is still worth a quick search for named-argument calls to Init. Behaviour is identical, so existing tests or manual checks of lock handling should still pass unchanged.